When the service is unreachable, uploading a profile picture and posting a photo on someone's wall both still report success, so callers believe the picture went up. Both calls should return false when no response comes back, while normal uploads keep returning true.

In the profile picture path, the multipart request is sent with SendRequest and its outcome is ignored. Unless an exception escapes into the catch block, the method carries on and reports success. The wall photo path reads ResponseText but treats a null response the same as an empty one, returning true for both. A dead server therefore looks like a successful upload in both places. I check ResponseText for null in the profile path. Reading it probably sends the request too, so it can replace the SendRequest call; I still need to confirm that. In the wall path I split the check so that null returns false and an empty string still returns true. That keeps today's meaning of an empty body and only changes the case with no response at all.

For tests, I extend the existing profile picture and wall photo facts. After the successful upload they already check, each one stops the server and then asserts that UploadProfilePicture and PostPicture return false. This pins down the failure result without disturbing the success checks that come before it.